The USB link code misbehaves when the device answers quickly or drops off. If a register count comes in the same chunk as its data, the count read swallows the data, and the register fields never update. If a write fails and the port closes, the reply waits keep polling a closed port instead of failing cleanly, and the port can stay marked busy after an unplug. Saving requests can also leave the port busy after a "NOT_READY" reply. The link should fail cleanly, free the port and read data that arrives early.

Every request method here follows the same pattern. It calls Send_Msg, spins on stream_COM.BytesToRead until enough bytes have arrived or a counter runs out, then reads into RX_DATA_COM inside a try/catch whose failure branch clears Stream_Busy and returns. Send_Msg closes the port and marks the link "NOT" when a write fails. The wait loops still go on to ask the closed port for BytesToRead. That probably throws outside any try block, and then the method never reaches the code that clears Stream_Busy. That would explain why an unplug can leave the port held.

My fix is to make each of these reply waits stop as soon as the port is no longer open. The loop then falls through to the read, the read fails on the closed port, and the method takes the error path it already has. I would rather reuse that path than add a separate early return after every Send_Msg. There are many call sites and the catch branches already do the cleanup. The document comment on Send_Msg should say this, because the contract now covers the callers too. WRITE_REQUESTS has one case where nothing is read: with a count of zero it sends CLEAR_REQUESTS and reports "REQ_RECORDED" straight away. There I check IsOpen after the send and return "ERROR" if the write closed the port.

WRITE_REQUESTS also returns "NOT_READY" while Stream_Busy is still set, so every later request is locked out. It should clear the flag like the other exits do. On the UI side, that result has to count as a write error, or the popup ignores it.

The second bug is the count-first reads. GET_REQUESTS reads up to 512 bytes to get a single count byte. The input and output register coroutines read up to 2048 bytes to get two count bytes. If the device sends the records or register data in the same burst, that first read consumes them, and the following wait for the payload times out. The fix is to read exactly the count bytes so the rest stays in the driver buffer. The register payload waits also ask for 2N−1 bytes for N registers, which lets the payload read start one byte short. They should wait for all 2N bytes. The second read still fills RX_DATA_COM from offset 0, and its comment should keep saying so. Reading fewer bytes here is fine because BytesToRead reflects whatever is still buffered.

One small mistake is in the output register coroutine: it logs NUM_INPUT_REG at the end. It should log NUM_OUTPUT_REG.

Tests should pin down three things. First, after an unplug with a live connection, the state reaches "Нет соединения" and Stream_Busy is false. Second, a device that sends the count and data together, with no delay between them, still shows the expected register values in place, both for the initial input registers and for an output request added and saved afterwards. Third, saving an empty table still ends with the table empty and no read-back pending. Other wait loops elsewhere in the project probably follow the same pattern and still need a look.